The line-management modes of the customer display are being renamed to clearer, consistent names shared by the settings screen and the display driver. The scrolling code in this file still uses the old names, so it no longer builds. It should use the new names, and each mode should display exactly as it does now.

This scrolling routine picks its layout from `_TypeGestionLigne`. In the "from top" mode, row 1 shows `_Lignes[_CptScroll]` and row 2 shows the next line, or spaces padded to `AfficheurEpson.TailleX` on the last line. In the "from bottom" mode, it walks the list from its end. The values it compares against are `TypeGestionLigne.eDessus` and `eBas`. The enum is being renamed across the project: the top and bottom variants become `DHaut` and `DBas`, and the settings control and display loop switch to `UneAUne`. Once that happens, these comparisons no longer compile.

The fix is a rename only. I swap the two members and leave each branch body as it is, so what each mode shows should not change. The comments here still say "eDessus" and "eBas", so they will read as stale until they are updated. I should also check that any stored or serialized settings, and any other switch over this enum, are updated the same way. A test should confirm that the top and bottom modes still fill rows 1 and 2 as before, including the blanked row 2 on the last line.